Reading a native byte buffer's contents through the wrapper's Data() method does not work. The native call returns a bare pointer with no length, but it is treated as a managed array. Data() should return a managed byte array holding exactly the buffer's bytes.

Right now Data() hands back whatever ACS_ByteBuffer_getData yields, and the import declares that as byte[]. The native function returns only a pointer, with no length, so the marshaller cannot build a correct array from it. The fix starts in the import, which should return an IntPtr. After that, Data() has to copy the bytes out itself. The byte count comes from Size(), which probably wraps ACS_ByteBuffer_getSize.

I keep the ErrorException.CheckExceptionStatus() call straight after the native call and before reading memory, so a failed call never gets copied. Marshal.Copy into a freshly allocated array of Size() bytes makes a managed copy. That means the result does not depend on the native buffer staying alive or unchanged. A zero size should give an empty array. A test should check that Data() returns the same length as Size() and the expected contents for a known buffer, including an empty one.